Code that looks up an SPL document by name, or by name plus folder path, currently has to compare the document's Name and Path fields by hand at each call site. That invites inconsistent comparison rules and null or length slips. The document itself should answer whether it matches a given name, or a name and path, using a string comparison the caller picks.

The document class exposes Name and Path, and callers elsewhere probably match on them with ad hoc comparisons. That makes it easy to mix case-sensitive and case-insensitive rules, or to compare paths wrongly. I want two small instance queries on the document. One compares only the name. The other compares the name and then the path folder by folder. Both take a StringComparison so each caller states its own rule instead of the class fixing one.

For the path check, I return false if either path is null or the counts differ, and only then compare each element with string.Equals. I check the name first so a name mismatch returns early. A null Path on both sides also counts as no match.

The callers that compare these fields by hand still need a look so they can switch over. Tests should cover:
- a name that differs only by case, under both ordinal and ignore-case rules
- paths of different length
- a null path
- a path that differs in a single middle folder